When the registered command for DriveExplorer does not contain "DriveExplorer.exe" (for example, a stale or hand-edited registry value), deriving the install folder throws instead of failing gracefully. The method should report failure so the caller can handle it rather than crash.

Right now the code reads the install path from the registry, falling back to FixRegistry() in some case, and then cuts the string at the position returned by IndexOf("DriveExplorer.exe"). If that substring is absent, IndexOf returns -1, and String.Remove with a negative start index throws ArgumentOutOfRangeException. The comment assumes the command value always has the quoted form with the executable name, but nothing guarantees it: the value could point to a renamed executable or hold something unexpected even after FixRegistry().

I'll store the index, return false when it is negative, and only call Remove with a valid index. The method already returns a boolean, so returning false fits the existing contract. The quote-stripping step that follows stays as it is. A test should pin down that a command value lacking "DriveExplorer.exe" makes the method return false without throwing, and that the normal quoted form still yields the folder with its trailing separator.